The pet shop price form has two problems. First, the "membership" option is a radio button, so once a user clicks it on, clicking it again does not turn it off, and every later calculation applies the member discount. It should behave as a yes/no toggle. Second, in Turkish, prices are typed with a comma ("2,5"), but the calculation reads only the whole part, so 2,5 is treated as 2. The form also writes results back with a comma, so the member price, which is computed from the gross price, loses its fraction too. Both prices should use the full decimal value.

Today `Button1_Click` computes the gross price in TextBox3 by reading TextBox2 with `Conversion.Val` and multiplying by 1.1, 1.2 or 1.3, depending on which category radio button is checked. If `RadioButton1` is checked, it then reads TextBox3 back with `Val` and writes 75% of that value into TextBox4. `RadioButton1` is a `RadioButton`. Clicking a radio button only checks it and never clears it, so a user who turns membership on cannot turn it off again.

The decimal problem comes from `Val`, which accepts only '.' as the decimal point and stops at the first character it does not understand. Under tr-TR, "2,5" is read as 2. `Conversions.ToString` formats the gross price in the current culture, so it writes a comma back into TextBox3. The member step then reads that same TextBox3 text and truncates it a second time. Both the read from TextBox2 and the read from TextBox3 need to handle the culture's separator.

For membership, the control should become a `CheckBox`, since that is the standard on/off control. I will keep the name `RadioButton1`, even though it no longer fits, because code and tests find the control by that name. The field, the property and the constructor in `InitializeComponent` all change type. The other form file that declares `_RadioButton1` with `AccessedThroughProperty` needs the same edits. The handler only reads `.Checked`, which `CheckBox` also has.

For parsing, I could switch to `double.TryParse` with the current culture. However, `Val` is lenient: empty text gives 0, and trailing junk is ignored. The existing test relies on this, since an empty net price with membership checked gives "0" in TextBox4. Keeping that behaviour is simplest if I add a small helper, `PriceValue`, that replaces the current culture's `NumberDecimalSeparator` with '.' and then calls `Val`. In cultures where the separator is already '.', the replace changes nothing. I will add the helper to both form files and add `System.Globalization` where it is needed. The existing behaviour of leaving TextBox3 unchanged when no category is checked stays as it is.

The tests need several updates. The `Click` helper must treat the member control as a `CheckBox`, and it should accept a nullable flag so a test can leave the control untouched. One new test sets tr-TR and restores the previous culture in a finally block. It checks that "2,5" with dry food gives "2,75", and that the member price is "2,0625". A second test simulates two user clicks on `RadioButton1` through the protected `OnClick`. It then checks that furniture at 200 gives "240" and that TextBox4 stays empty, which shows the toggle really turns off.